When the incompatible-platforms window in the server closes with nothing set to be selected, the event system's input module keeps the submit and cancel button names the window used. Other screens then react to the wrong buttons. The saved names should always come back.

When the window hides, it puts back the StandaloneInputModule's submitButton and cancelButton, which Init saved. It does this only inside the block guarded by SelectedOnShow != null, !MyOwnSystem.gameObject.activeInHierarchy and system != null. So when nothing is to be selected, or when MyOwnSystem is still active in the hierarchy, the names the window set stay on the shared input module. The wrong names leak to whatever UI comes next. Getting the input names back has nothing to do with reselecting a button, so I move that step out of the guarded block. I keep only a system null check around it. The EventSystem.current switch and the brief enable used for selection stay where they are.

The client-side version of this window has the same structure, so it gets the identical fix. A test should show a window with SelectedOnShow null, hide it, and check that the module has the original submit and cancel names again. It should also check that the path with a selection behaves as before.